When a delimited export covers only a subset of columns, a trailing separator shows up after the last exported cell whenever the range ends before the row's final column. Each exported line should end without a separator after the last column in the requested range, so downstream parsers do not see an extra empty field.

Right now both cell-writing loops decide whether to append ocSepChar by comparing index to CurrentRow.Count - 1, and a comment says this is intentional: the separator is dropped only after the row's last cell. That only gives a clean line end when the requested range reaches the end of the row. When iStartCol + iNumCols stops short, the last exported cell still gets a separator. I want to compare against iStartCol + iNumCols - 1, the last column in the range, in both loops, and drop the comment that describes the old rule. I'm not adding a separate trailing-strip step after the loop, because the range bounds are already known inside it.

The branch above the else probably handles null or missing cells and still needs a look to see whether it follows the same end-of-range rule. Tests should export a middle column range, a range ending at the last column, and a single column, and assert the line has exactly iNumCols - 1 separators and none at the end.